Master Baiter end-of-run analytics are off in two ways. When a run fails, the "MBMode_End_<fish>_<level>" event and its tries stat are filed under the stored level, not the level the player was actually attempting. That is one level too low. A run that fails by catching a rotten fish also always reports zero time left. Failure events should carry the attempted level and the real remaining time, so funnel and difficulty data can be trusted.

Both failure paths in SpecialMode_MasterBaiter work the same way. One is the FishRotten branch and the other is the timer-expired branch, guarded by m_timeLeft <= 0f and IsSuccessful == false. Each reads PlayerExtra[m_fishLevelPrefix + m_fishTypeString] as the level and builds the "mb_<type>_<level>" stat name from it. That stored value is the last level completed. The start of the attempt probably counts the try under stored + 1, so on failure we read the tries stat and name the event for the wrong level. I'll add 1 at both sites so the end event matches the start. I'll also check the success path and the start path to confirm they use the same numbering, because I'm inferring that from how the start counts attempts.

The rotten-fish branch has a second problem. It sets m_timeLeft to 0 before it builds analyticsParams, so the "timeLeft" parameter is always zero. I'll move the reset to after the event is logged. The rest of the mode still sees the time at zero afterwards, and the event records what was actually left. Any later code that checks m_timeLeft should behave the same, since the value is still 0 by the end of the branch.

The GameManager changes are separate: GrabConfig now runs after the rules object is found, and the score/coin check values start paired with zero. A test should fail a run at stored level N both by rotten fish and by timeout. It should then assert that the event name ends in N+1, that the tries stat read is mb_<type>_<N+1>, and, for the rotten case, that timeLeft equals the remaining seconds, not 0.